The animation event relay reads the event's float and int parameters into locals that are never used, and its doc comment describes that dead behaviour. This produces unused-variable noise and misleads readers. The handler should only do what it actually does: forward the string parameter as a message name.

MyAnimationEventHandler takes the AnimationEvent, pulls out stringParameter, and also pulls floatParameter and intParameter into floatParam and intParam. Only stringParam is ever used: if target is set, it is passed to SendMessage with DontRequireReceiver. The other two locals are dead, and they probably cause compiler warnings. The class summary even admits the numeric values are "read but not sent", which documents the oddity instead of fixing it.

I could start forwarding the numbers, for example as a SendMessage argument. That would change behaviour for every receiver, and SendMessage carries only one value, so I'm not doing it. Instead I'm deleting the two unused reads and rewording the summary so it just says the string is forwarded. Runtime behaviour stays the same: the null-target guard and the send options don't change. A test should confirm that a string event still reaches the target, and that a missing target or a missing receiver doesn't throw.